The TestRecord result-screen tests are unreliable. Every record they create is placed at the shared "Unassigned" location, and the tests then ask the InitialLoad search for that location and inspect the first row, expecting it to be their own record. Other tests write records into the same database, so the first row can belong to another test, and the outcome depends on run order and on what is already stored. Each test should find its own record first, whatever else is in the database, so these tests can be trusted to mean something when they fail.

Right now `NewTest` builds a `DeviceDO` whose `LocationPKID` is the ID of the existing location named "Unassigned". The record's `MeasureEndTime` is `DateTimeOffset.Now`. `InitialLoad` asks for the record kind, page 1 with page size 500, user "admin", a location ID, and a date range from yesterday to tomorrow. The detail that comes back belongs to the first row. Other tests in the suite also store devices and records, and those devices probably sit at "Unassigned" as well. So the result set for that location is shared, and "first row" means whichever record sorts first across everyone's data.

There are two causes. The first is the shared location, which lets foreign records into the results. The second is ordering: the first row is the newest record. A record stamped `Now` in this test can be overtaken by a record another test stores a moment later. I want to fix both, so the test owns its result set and its record is also the newest.

For the location, I'll create a fresh `LocationDO` in `NewTest`, give it a `Unique("fac")` name and the `LocationTypeDO` named "Facility", and save it through a `DataAccessor`. The device then points at `facility.ID`. I prefer this to filtering the response for my own `RecordKey`. The handler returns the detail only for the first row, so filtering the list would not give me the right detail anyway. I also prefer it to clearing the database, which would break other tests that run alongside. The callers must pass the device's location ID to `InitialLoad` instead of the "Unassigned" ID; I still need to check each caller for that. I also need to confirm that a "Facility" location type exists in the seeded data, since `First` will throw if it does not. I also need to check whether the search includes child locations or matches only the exact location. A brand-new facility with no children should be fine either way.

For ordering, I'll set `MeasureEndTime` to five minutes in the future. That beats any record another test stamps with the current time during a normal run. The edge case is a run close to midnight: five minutes ahead can land on tomorrow's date. The end date is built with `ConvertToDateString` and is probably inclusive of the day but not beyond it, so I'll widen `EndDate` to `DateTime.Today.AddDays(2)` to keep a future-stamped record inside the range. The class comment should say that each record gets its own facility, that the search asks for it, and that it is tested last because the first row is the newest and the database is shared.

What the tests should pin down is unchanged. The first row and its detail come from the record this test stored, with its `RecordKey`, analyte and value. Now that holds regardless of what other tests have written.